The generated StrawberryShake state builders, such as ProductReviewsBuilder, still point at result interfaces and enum types under the Dorbeza.BraveTo.State namespace. The public client types (IProductReviewsResult, ProductRating, ProductType, CountryCode and the rest) are meant to sit in the root Dorbeza.BraveTo namespace, with only the builder and store machinery left in the State namespace. Until every builder names the types where they actually live, the builders do not line up with the client surface that consumers use. All builders need to refer to the root-namespace types consistently, with no change in behaviour.

ProductReviewsBuilder derives from OperationResultBuilder of Dorbeza.BraveTo.State.IProductReviewsResult. Its constructor takes an IOperationResultDataFactory of that same interface, and its ResultDataFactory override exposes it too. It keeps a ProductRating leaf parser typed as Dorbeza.BraveTo.State.ProductRating, and Deserialize_NonNullableProductRating returns that type. All of these are fully qualified global:: references, so a using directive cannot fix them. The cause is simple: the result interfaces and enums belong in the root Dorbeza.BraveTo namespace, while the builders stay in Dorbeza.BraveTo.State, and the qualified names still point at the State copies.

The fix is to rewrite every qualified reference from Dorbeza.BraveTo.State.X to Dorbeza.BraveTo.X. That covers the generic argument of the base class, the constructor parameter, the ResultDataFactory property, the parser field, the GetLeafValueParser call and the deserializer's return type. The builder itself keeps its namespace, because it is internal state plumbing.

An alias or forwarding type in State would also work, but it would leave two names for one type. In a generated file it would also hide the mismatch rather than resolve it. Everything has to move together: the base class's generic argument must match the factory type, or the override of ResultDataFactory no longer compiles. The scalar names passed to the resolver ("ProductRating", "String") and the exception messages stay as they are, because only CLR type names are changing.

The same rewrite applies to SubmitProductReviewBuilder (ProductType, ProductRating), CustomerProfileBuilder (CountryCode) and PurchaseElementsBuilder (OperatingSystem, CheckoutResultStatus). Other builders, the result data factories and the serializer registrations probably need the same treatment. I still need to check that the registered parsers produce the root-namespace enum types. If they do not, GetLeafValueParser returns null and the constructor throws "No serializer for type `ProductRating` found."

A test should build ProductReviewsBuilder through the real service setup, so the constructor resolves every parser. It should then feed a reply with a known rating and confirm the result is a Dorbeza.BraveTo.IProductReviewsResult carrying the matching Dorbeza.BraveTo.ProductRating. A second case should check that an unknown rating string is still rejected by the parser, as before.